Each time the standard platform moves its riders, it allocates a fresh list to track who has already been moved. This probably runs every frame, so it creates steady garbage and risks collector stutter. The per-call allocation should go, and a rider standing on two decks must still move only once.

Right now MovePlayer starts with sameMovement, then builds a new List<PlayerController> named moved before looping over platform. That list stops a rider who stands on two decks from being moved twice. The behaviour is correct, but the allocation repeats on every call, and MovePlayer is probably called from the update path, so each platform adds garbage every frame. I will make moved a field on the StandardPlatform instance, allocated once, and call Clear() at the top of MovePlayer. The rest of the loop stays as it is, so the check against the list works the same way. I am not changing the list to a HashSet or restructuring the loop. Rider counts are tiny, and I only want to remove the allocation, not change how duplicates are found.

Each instance has its own field, so separate platforms cannot interfere with each other. The one thing I still need to check is whether anything re-enters MovePlayer on the same instance during the loop, because a nested Clear() would wipe the outer call's record. The list also holds its references until the next call, which should not matter. A test should put one player on two of a platform's decks and check that the player moves exactly once per call, including across repeated calls. That confirms that Clear() stops stale entries from carrying over. A profiler check should show no per-call allocation from this method.